The occlusion dump captures too many occluders. Each placed anchor's halo host is written out as an extra occluder mesh beside the real occluders, even though it hides nothing. The dump and the occluder list should contain only the actual occluders, so captures match what really occludes.

The occluder list is built by walking `placed`, the (OVRLocatable, Transform) pairs. Every transform that has a MeshFilter is taken as an occluder. `placed` also holds each anchor's halo host. If a halo host has a MeshFilter, it probably passes that check, and the dump then gets a second mesh that occludes nothing. I'll walk the `occluders` collection of GameObjects instead. Filtering `placed` by name or component would be fragile. Because an entry in `occluders` could be destroyed, I'll map a null object to a null transform and let the existing null and MeshFilter check skip it. The `occluderList` tuple shape stays as it is.

The quest test already asserts that occluder0.obj has 8 vertices and that occluders.json names the GlobalMesh. With only one real occluder in that scene, I'll also assert that occluder1.obj does not exist. That pins the dump to the occluders alone in that scene and fails if a halo host shows up there again.